The shooter club defaults location is hard-coded as a Windows path under C:\ProgramData. It breaks when the machine's all-users application data folder lives elsewhere, or on a non-Windows host. The file should be found in the system's common application data folder, wherever that is.

At present, AutoShooterClubData sets _localJsonClubFilePath to a literal string. It hard-codes both the C:\ProgramData root and backslash separators, then appends Northwind Sims, Sim Settings and Input Monitor before shooterdefaults.json. If the common application data folder is moved, or the code runs on a platform that uses another separator, the club defaults are looked for in a place that does not exist. The same literal pattern recurs across the project: FileHelper, FSIni and SystoolSql all hard-code C:\ProgramData in the same way, so this is one piece of a wider cleanup.

I ask Environment.GetFolderPath for SpecialFolder.CommonApplicationData and build the rest with Path.Combine, one segment per folder, so I never have to deal with separators by hand. The error-message handler already uses GetFolderPath, but it still joins with "\\", and here I want neither half of that. This needs a using for System. On a standard Windows install the resulting path should be the same as before. A test should pin that the path ends with the four segments in order under the common application data root and contains no hard-coded drive letter.